The network response packet classes in the BELROREN namespace, such as CS_PacketWawaRewardGetRes, have per-property Lua override hooks and a per-instance state table, but their names are spelled "Hitfix" while everything else around them says "Hotfix", including the generated delegate types they are declared with. Because of the mismatch, anything that looks these hooks up by their expected hotfix names will probably not find them, and Lua patches to these packets would silently do nothing. The hook members should follow the Hotfix spelling consistently across every packet class, and behaviour with no patch installed must not change.

Each packet class keeps a private LuaTable for per-instance script state, a static constructor hook, and a static getter delegate for each serialized property with a setter delegate for most of them, plus one for GetExtensionObject. The constructor calls the ctor hook when it is non-null and stores what it returns as the state table. Every accessor checks its delegate; if the delegate is set it forwards to it with the state table, and otherwise it reads or writes the backing field. In CS_PacketWawaRewardGetRes this covers id1, id2, getid and res, and GetExtensionObject falls back to Extensible.GetExtensionObject on the extensionObject field.

The trouble is only the names. The fields are __Hitfix_xluaStateTable, _c__Hitfix0_ctor and __Hitfix0_get_id1 and so on, while their types are XLua.__Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and the rest. These fields are private, and all but the state table are static, so the only way a Lua patch can reach them is probably by name, through reflection or generated bindings. If that lookup uses the Hotfix spelling, which the delegate type names suggest, it never finds these fields, every delegate stays null, and each property quietly falls back to its backing field. No compile error or runtime error points at the cause, so a patch just has no effect.

I am fixing this by renaming the members to the Hotfix spelling: the state table, the _c__ constructor hook, every __Hotfix0_get_ and __Hotfix0_set_ pair, and the GetExtensionObject hook. The 0 index and the _c__ prefix on the constructor hook stay as they are. The alternatives are to teach the lookup to accept both spellings, or to add Hotfix-named aliases next to the old fields. Either one keeps the odd spelling alive and adds a second path to maintain. A rename is mechanical, involves no logic, and matches the delegate type names already in use.

The rename has to reach every packet class that uses the pattern, not just this one. The sibling classes vary in form: some call the delegate with .Invoke, some use if/else instead of an early return, and some put it all on one line. The shop-discount response, the classes with icon, info, usersn and targetsn accessors, and the others all need the same treatment. If one class is missed it stays unpatchable, so I should search the whole project for any remaining "Hitfix" and also check whether any string literal or registration table refers to the old names. The doc comment on the res hooks and the inline comment on its setter say nothing about the spelling, so they stay as they are.

Edge cases are few because control flow does not change. When no hook is installed, the ctor leaves the state table null and the accessors still use _id1, _id2, _getid and _res. The res getter and setter still override separately from getid. Delegate types and their numbers stay the same, so every hook keeps its signature. The fields are private, so no outside C# code can break, but anything that reflects on the old names would.

A test should check by reflection that no packet type has a member whose name contains "Hitfix". It should also install a getter hook through the normal hotfix mechanism and confirm that the property returns the hooked value, and that a setter hook stops the backing field from being written. With no hooks set, a new instance should round-trip values through its properties unchanged, and GetExtensionObject should still return the default extension.